When an autoresponder's attachment listing names files, the set of attachments recorded for later copying should be exactly the files that went into the schema list, with empty names dropped. Both come from the same rules, so they should never disagree.

Right now the loop over attachList skips null or empty names and builds a MailAutoresponderAttach for each of the rest. Afterwards, the saved entry in m_autorespondersAttachments is built on its own: it checks listAttach.Count and then runs Array.FindAll over attachList with a second empty-name filter. So the schema list and the list of files to copy come from two separate filters. They agree today only because the two predicates happen to match. If the loop ever skips a name for some other reason, the copied files will drift from the schema entries.

I'd gather the accepted names into a list inside the loop, just after the empty check. Then I'd store that list, and test its count, instead of filtering again. Filtering a second time would keep the duplicate rule. A test should cover a listing that mixes empty and real names: the saved array should hold only the real ones, in order. It should also check that a listing of only empty names stores nothing for that mailUser.